The self-update worker has no test covering the step where it swaps the running program for the downloaded build. If that step regresses, it could overwrite the program without the go-ahead signal. It could also overwrite a program that has changed since the update was planned. Either way a user could end up with a broken or unexpected executable. We want a test that fixes the expected behaviour. With the signal present and the target unchanged, the worker replaces the target and reports success. In every other case it leaves the target untouched and reports failure.

The existing update tests cover downloading: a wrong hash is refused and no stage directory is left behind. Nothing exercises the worker itself. UpdateInstaller.RunWorker takes the path to a plan.json in a stage directory. The plan, an UpdatePlan, records the parent process, the target path, the target's original hash and the expected hash of the new executable. The stage also holds DjRUS.exe and, when the install is approved, a file named go. Probably the worker first waits for the parent to exit. A test therefore needs a parent that is already gone. I start "true", wait for it to exit and use its pid, so the worker does not block. That assumes a Unix-like test host where "true" is on the path, and that nothing reuses the pid in the meantime.

I write one helper that takes two inputs: whether the go file is present, and what the target currently contains. It rebuilds the stage from scratch each time with CleanupStage, writes the executable and the target, and serializes a plan whose OriginalHash is always the hash of "старый" in UTF-8. Hashes are lowercased to match what the plan probably stores. The test pins three outcomes. With go present and an unchanged target, the result is 0 and the target's bytes equal the new exe. Without go, the result is 1 and "старый" is kept. With go present but the target changed to "другой", the result is 1 and the target stays as it is. The test needs System.Diagnostics for Process and System.Text for Encoding.